Map entries built from Modbus rows in the parameter editor do not get their element kind set the way the map checks set it. Only one dialog marks constants. Entries with a bit order are never marked as bit entries. The row filler then shows or drops data wrongly, and a later OK loses a constant. Every caller of the row mapper should get correctly typed entries.

Today ModbusRowMapper.ToMapItem copies the address, data type, bit order and read/write flags from the template. It never sets Bit_TypPrvku. One dialog in the parameter editor patches the result afterwards: it sets the kind to 5 when HodnotaKonstanty is nonzero, because the row filler shows the constant only for that kind. That fix lives in a single caller, and nothing marks bit entries. MapCheckWindow.BuildMapItems marks them as kind 4 when the bit order is above zero, and lets a constant win with kind 5.

I am moving that rule into ToMapItem, after PoradiBitu is set, so every caller gets it. The dialog's own patch then goes, and it just adds the mapped item. The two checks run in order so a constant overrides a bit order. When neither applies, the kind keeps whatever value the item already had. A test should cover four cases: a bit order alone gives 4, a constant alone gives 5, both give 5, and neither leaves the kind untouched.